The CUPS print test does not cover what an operator actually does. It calls the print engine directly on a throwaway order. It never goes through the main window's photo-print button, never has a label printer configured, and never checks that the order label comes out before the photo sheets. It also detects output by counting PDFs in the CUPS output folder, which is easily confused by other files there. I want an end-to-end test from the real button: label first, then one job per sheet. Each output should be identified by its page size. The history record and the log should also be correct.

Today the first CUPS test builds an order by hand, marks one page as already printed, and calls PrintEngine.PrintOrder through a small helper. It then waits until the PDF count in PdfDir rises by one and checks the history record's status, page count of 2 and printer name. The label printer is never involved, and neither is the MainForm. The photo-print button therefore has no real-output coverage. Nothing checks that the label is sent ahead of the sheets or that it counts toward the recorded pages.

To drive the real window I need the Station harness. It currently lives as a private nested class inside ReprintTests, so it moves into its own internal class that every test class can share. It also needs a second constructor that takes an Action<AppConfig> and adjusts the config before the form is built. That lets this test set LabelPrinterName to "Label", and the new order-queue tests can use the same hook for size-grouped folders. Station forces PrintEngine.TestMode to true, so this test switches it back to false after construction so that jobs really reach CUPS.

The new flow starts with a "3寸=PE1:3" order: three 3-inch photos, which pair up two to a 5-inch sheet and give two sheets. The test selects the order and pumps until "_live" contains "Photo-A", so the printer's live state is known before anything is sent. It then clicks "btnPhotoPrint", and Station's auto-answer timer accepts the confirmation with its default button. After that it pumps until the order status is "已完成", with a 60000 ms limit because this is real spooling. At that point every page should be "打印完成" and LabelPrinted should be set.

Counting PDFs cannot tell the label apart from a sheet, and it cannot show order, so Pdfs() returns the file paths instead. The test takes the set difference against a snapshot, sorts the new files by the number captured from "job_(\d+)" in each filename, and reads each file's MediaBox. The first three must be "169 113" (the 60×40 label) followed by "252 360" twice (the 5-inch sheets). Sorting by job number matters because directory listing order says nothing about submission order. Using Take(3) with a ">= 3" wait leaves room for stray extra output without making the test flaky. The history record for "PE1" should read "打印结束", with 3 printed pages (the label counts) and machine name "一号机". The log must contain "订单 [PE1] 打印完成".

The other tests that snapshot PDFs switch to the same set-based comparison. The test-mode failure test asserts that no new file appeared rather than comparing counts. LabelOutcomes waits for any new file. With this, files that disappear or belong to earlier runs no longer throw the arithmetic off.

One more small fix is in the residual-jobs cleanup. It currently cancels all job ids in a single cancel command. If one id is already gone, that call probably fails as a whole and leaves the others queued, so I cancel each id on its own and ignore errors. That keeps leftover jobs from leaking into later tests that read lpstat or the PDF folder.